Opening the journal at the typewriter fails on a Linux home that has no Documents folder, because the journal writes its entry files under Documents. Tests use a fresh temporary home for each run, so they hit the same gap. Each test's home should already contain a Documents folder. Journal tests can then check that the entry file is created there.

Right now the SceneTest constructor creates only the bare temp home directory. It then points HOME at that directory, resets Host and clears PlayerPrefs. When a journal test opens the typewriter, the journal builds its path from SpecialFolder.MyDocuments plus a TRAWL subfolder. On Linux, MyDocuments probably resolves to HOME/Documents. That folder doesn't exist in a fresh temp home, so creating the entry file probably fails or writes somewhere unexpected.

The simplest fix is to create home/Documents in the constructor. Directory.CreateDirectory also creates the home itself, so the existing home creation can be replaced instead of kept alongside. I'll update the class summary to say that Documents is provided. The program entry point needs the same directory creation under UserProfile for real runs. The new journal test should check that the entry path starts with home and that the entry file exists after the journal opens.